On the first sizing of a panel, the circuits' voltage drop leaves out the feeder's (SOMA) drop. The feeder is sized in the same pass, but its drop is not ready when a circuit is checked. So circuits pass the drop limit with too small a cross-section. The feeder's drop should count from the first sizing.

The sizing loop in frmDimensIni walks tabAeleCir.Rows in table order. For each row it calls ZeraResultados and then sizes the circuit. A circuit's total drop is meant to include its feeder's drop. But the SOMA row is probably sized after the circuits that hang off it, and its results were just cleared. So on the first run the circuits see no feeder drop. Circuit 1 then comes out at 6 mm² by capacity (3.74%), even though that plus the feeder's 1.27% is over 4%.

The simplest fix is to take the SOMA rows first and the other rows after, by concatenating two Select results. This leaves the row order in the table and the sizing steps alone. Sorting the table or running a second pass would change more than this needs. Rows tie to their feeder only through CIRCOD = 'SOMA', so one SOMA pass first is enough. Nested feeders would need a closer look. The test should check that the feeder still comes out at 9210 VA, 24.17 A, 4 mm², 25 A, and that circuit 1 goes up to 10 mm² on that same first sizing.